In the serializer's AlarmList reading code, the variable that holds the message's original list has the vague name `list`, so it is unclear what it is for. It should get a descriptive name that makes the "assign back only if a new list was created" check readable, in line with the other serializers.

When a message is read, the code fetches instance.AlarmList into alarmList and keeps a second reference to it in a local named `list`. If the property is null, a new List<int> is created. After the entries are appended, the code compares `list` with alarmList by reference and calls the setter only when they differ, meaning only when a fresh list was made. The logic is right. The name `list` says nothing about its role, though, and it sits next to alarmList, which is easy to confuse with it.

I am renaming it to originalAlarmList in both places it appears, the declaration and the comparison. The same rename is being made in the sibling serializers, which use the original<Field> pattern for AlarmList and their other lists. Behaviour stays the same. Existing round-trip tests still apply, and the most useful one checks that the AlarmList setter is not called when the message already holds a list.